The project explorer code is full of casts that do nothing, such as casting a value to the type it already has or to the type it would convert to anyway. They make the code harder to read and review. They should be removed without changing behaviour anywhere.

In the grid label spacing code, both while loops cast views_FontAscentPx to double before comparing it with hzLabelSpacing or vtLabelSpacing times the scale factor. The right-hand side is already a double. If the ascent is an integer, C# promotes it implicitly for the comparison, so the explicit cast changes nothing. It only suggests a conversion issue that does not exist.

The same clean-up applies to the other explorer files: the (double) on a double literal, (object) on arguments, Tag values and reference comparisons, and (int) on the viewer plot helpers. For the plot helpers, dropping the cast only compiles if those methods already return int, which is probably the case but needs checking. For the list-view comparison, I need to confirm that no operator == overload changes the meaning once the object casts are gone. Since nothing should change, a test should pin the spacing results. Using the commented example, an ascent of 12 px with grid 5 and scale 1.5 must still double the step once, to 10.